In the condition order dialog (KnSetCondition), a user whose Chinese input method is in full-width mode can type a digit such as '５' into the condition time box, and the box's time value does not stay as it was. The trigger time should not be altered by such keys. The box should ignore full-width digits, the way it ignores other characters it does not accept, so a condition never fires at a time the user did not enter.

The KnDateEdit time box handles typing in its KnDateEdit_KeyPress handler. My guess is that it decides whether a key is a digit with something like char.IsDigit, which is true for any Unicode decimal digit, full-width ones included. It then probably turns the character into a value by subtracting '0', so '５' gives a number far out of range and the TimeValue ends up wrong. I could map full-width digits to their ASCII forms so they count as normal input. But the box is meant to take plain digits, and other Unicode digit sets would raise the same question. The simpler rule is to accept only '0' to '9' and drop everything else. The handler needs a look for other places that use the same IsDigit test, because those would misbehave the same way.

The test opens the dialog for an instrument that has a quote, rb2914 at 4000, through Views.RunConditionDialog. It reads the dateEdit field and records its TimeValue. It then calls KnDateEdit_KeyPress directly with a '５' KeyPressEventArgs, since a real IME cannot be driven in a test. It asserts that the value is unchanged, and finally presses btnCancle and waits until the modal dialog has closed, so the test leaves no dialog open.